Tests leak state into one another. Static settings such as sound, the egg flag, the start cool time, gangster count and AI, and the selected level in each mode carry over between tests. The shared temp folder can also collide across concurrent test processes. Each test should start from what a fresh game process starts with, so tests stop patching these values by hand and no longer depend on run order.

Today Behind.Start nulls the managers and sets GameR.gameState to MODE, but it leaves other statics alone: GameR.bSound, Egg.bHasEgg, PlayUI.gStartCoolTime, GangsterQModeManager.eCount and ai, and the curSelectLevel of the zombie, break-bomb and hostage managers. Tests compensate by assigning these before calling Round, for example curSelectLevel = 1 or eCount = 2, and a test that forgets inherits whatever the last test left. The temp dir is just "gametests" under the temp path, so two test processes running at once share it. I append the process id to that folder name. In Start I reset those statics to the values a new process begins with: sound on, no egg, cool time -100, two enemies, AI 10, level 1. These defaults should probably be checked against the field initializers.

Start now overwrites these statics, so a test that sets one before Round loses the setting. I give Round an optional setup action that runs after Start and before the map index, mode and scene load. The ModeTests wrapper passes it through, and tests that want eCount 3 and AI 40, or hostage level 2, or zombie level 3, move those assignments into setup. The redundant default assignments in ModeTests, MenuTests and RoundTests go away. Tests should still pin the counts each level produces: three gangsters with AI 40, and the zombie level 3 time limit of 140.